The unregister path in GameplayTargetable is inverted. A request to unregister a targetable object runs only when the object is not the current TargetableNode, and does nothing for the node that is actually registered. It should clear the current target and leave everything else untouched, so targets stop going stale or being cleared wrongly.

In Relay_In_91 the carried object goes into the compare node as A, and TargetableNode goes in as B. The code then fires Relay_In_94, the unregister follow-up, only when the compare reports Different. So an unregister sent by the object that holds TargetableNode is ignored, and one sent by any other object goes ahead. The doc comment even states this backwards rule, so it has to be rewritten to say the request acts only when the carried object is the current TargetableNode.

The smallest correct fix is to branch on Same instead of Different. Swapping the inputs or adding a separate null check would not fix the inverted logic. The compare's ReportNull and tag/name flags stay as they are, so how nulls and tag/name matching affect Same still needs a look. A test should check that unregistering the current node reaches Relay_In_94 and that unregistering some other object does not.